Several spell and building classes carry cast, tick and energy logic that never runs, because spell prefabs are not shipped and every cast spell is a DamageSpell. SacrificeSpell is one of them. Those classes should only hold the values the card stats display, so nobody mistakes the dormant logic for live game behaviour.

SacrificeSpell overrides GetRadius with a level-scaled radius. Its OnCast sums the token value of the seat's own units in range, kills them and adds that energy to the seat. No such spell is ever instantiated, since cast spells are DamageSpells, so this code only misleads. The same holds for the Electrocute, Speed, AreaLasting and DirtyBomb spells and for the Energy, Summon and Speed module Simulate methods. I am stripping the class to a bare Spell subclass with a comment saying what it is for. I am not wiring the logic up, because that would mean shipping prefabs and changing gameplay, and that is not the goal.

Removing the GetRadius override is the one real risk. If the card stats screen calls GetRadius on a SacrificeSpell, the radius it shows will stop scaling with level. That still needs a look. Once nothing calls GetTokenValue, MapObject can drop it, along with the unused map field. The Spell base loses its duration and tick machinery and simply casts once and dies. A test should confirm that DamageSpell casts behave the same and that the card stats for these cards still show the same values.